Generating an IDD gives no feedback while it runs. The user sees only a wait cursor until a message box says where the file was saved. The user should see progress, section by section, while the document is written, and at the end learn where it was saved, without an extra box to dismiss.

Right now the handler disposes any previous docGen and builds a new IDDdoc inside the Try. It sets the wait cursor, calls GenerateIDD, restores the cursor and then shows a message box with docGen.Filename. During a long generation nothing tells the user what is happening. I want a small wait window, frmWait, shown owned by this form. It should subscribe to the generator's SectionStarted and Finished events, so it names each section as it begins and, once the document is saved, reports where it is and closes itself. That makes the separate message box redundant, so I drop it.

The handlers have to be attached before GenerateIDD runs, so the generator is now built before the Try instead of inside it. If generation throws, Finished probably never fires, so the Finally closes the window. Finished may already have closed it, so the close is guarded with IsDisposed. IDDdoc needs the two events, and frmWait needs UpdateStatus and Finished methods. A test should check that a section name reaches the window, that the saved path is reported, and that the window closes on success and on error.